The test harness steps the game a fixed 20 ms per frame, not at the game's own frame length. If Game1's TargetElapsedTime differs, tests simulate a different speed from a real device, so physics and timing checks (such as riding a level up to its bronze time) can mislead. Frames should match the game.

Today Step builds each new GameTime from the fixture's previous Time: it adds Time.ElapsedGameTime to the total and reuses that same elapsed value. The step length is therefore whatever the initial Time carried, which the fixture comment says is 20 ms. It is not tied to the game at all. The level test then counts frames as bronze / 20, so a second hard-coded 20 leaks into the tests. I want one frame to be exactly what Game1 runs at, so Step should take Game.TargetElapsedTime for both the increment and the elapsed value. That is better than just changing the initial Time, because the game stays the single source of truth, and a later change to TargetElapsedTime is followed on the next step.

TotalGameTime still accumulates from the current Time, so earlier steps keep their totals. The level-ride loop also has to change: it should divide the bronze time by TargetElapsedTime.TotalMilliseconds. I also need to check any other "/ 20" frame arithmetic in the tests. A test should show that riding to the bronze time spans the right number of frames at the game's rate.